The method that computes a character's total for a stat from equipped gear keeps its running total in a local called "state", and its cap comment says "stat state". The method has nothing to do with game or object state, so the word makes the code harder to read and easy to misunderstand. The local and its comment should describe what the number is: a stat total that starts at 1, gains each equipped piece's contribution, and is capped at 11. Behaviour must stay exactly the same.

The method starts a local integer at 1. For each gear slot, it checks whether the slot id is non-null and non-empty. The slots are hat, boots, gloves, outfit and chaps. For each filled slot it looks up the gear through GearDB.GetGearInfoById under the matching category and adds GetStatValue for the requested stat. If the total is greater than or equal to 11, it sets the total to 11, then returns it. The logic is fine. The trouble is the name. "state" reads like a status or mode, while the comment above it already talks about a base, added values and a total. The comment "cap stat state at 11" just repeats the confusion.

I'm renaming the local to "value" and rewording the cap comment to match. That lines up with GetStatValue and with the wording of the explanatory comment. I'm not calling it "stat", because the parameter already uses that name. I could also tidy the method while I'm here, for example by replacing the cap block with a Math.Min call or by looping over the slots. I'm leaving that alone on purpose, so this stays a pure rename that is easy to review and cannot shift behaviour. That includes the >= 11 comparison and the order in which slots are summed.

The variable is local, so the method's signature, its callers and its return values are unaffected. I don't expect anything elsewhere to depend on this change, though I'll check that no other place in the file still refers to a stat "state". Any test should confirm that behaviour is unchanged: a result of 1 with no gear equipped, the correct sum with a few pieces equipped, and 11 when the contributions would go past the cap.